After a successful restore in the backup/restore screen, the app tries to close its open windows (main view, log view, backup/restore view) and exit. This probably happens off the UI thread, so closing forms can throw cross-thread errors or fail to shut down cleanly. The restore should always end with the windows closed and the app exited.

Today, when `response.Success` is true, the presenter finds `MainView`, `LogView` and `BackupRestoreView` in `Application.OpenForms` by name. It calls `CloseView()` or `Close()` on each and then `Application.Exit()`, all on whatever thread is running at that point. This handler probably runs after awaited or background restore work. If so, touching WinForms controls from that thread breaks the rule that forms are used only from the thread that created them. I need to check how this method is called to confirm that.

I'll put the close-and-exit sequence into a single `Action` and marshal it to the UI thread. I'll take the first open form as the invoke target and call `Invoke` when `InvokeRequired` is true, otherwise run the action directly. I could marshal through `_backupRestoreView`, but it may not be a Control, and one dispatch point for the whole sequence keeps the order fixed. Using `Invoke` rather than `BeginInvoke` means the closes finish before the code after the if-block runs. That code still sets `_backupRestoreView.Message` on both outcomes, as its comment says. If no forms are open, the action runs inline. A test should show the forms close without a cross-thread exception when success comes in on a worker thread.